The passenger bus tests in the scenario test helpers only check that a stage completes and that the passenger-count text matches. They do not check that every row on the tablet's flight task is ticked off once unloading at the terminal or boarding at the plane finishes. A stage could report itself complete while leaving a subtask unfinished, and the tests would miss it. Both passenger legs should verify that each subtask of the stage's flight task ends up completed.

Today the unload-at-terminal helper and the `PassengersIn` helper drive the bus to its area and run the engine until `stage.IsCompleted`, with a limit of 1000. They then compare the extra text of the relevant amount subtask, `PassengerBusAmount` or `PassengerPlaneAmount`, against what the player saw earlier. That proves the count carried through. It says nothing about the other rows of the task. I want both helpers to also assert that every entry in `stage.FlightTask.SubTasks` has state `FlightTask.TaskState.Completed`. That check pins down what the tablet shows the player.

I could look up each subtask type by name through `GetSubtask`, but I'd have to know and maintain the list of types per stage. Asserting over the whole collection with `Assert.All` is shorter and catches any row that gets added later. The check belongs right after the amount-text comparison that follows the completion wait, because by then every row should be settled. It also stays inside the try so that `FrameTime` is still restored if it fails.

The `PassengersIn` doc comment should now say the player gets back into the bus if they left it, since `IntoBus(player)` is used there. A scenario test in another place also opens the bus doors by hand through `SceneWiring`, reaching `doorInteraction` directly. I'll switch it to `IntoBus(player)` so boarding goes through one path. If a stage ever legitimately leaves a subtask in some other state, this assertion will flag it, and that needs a deliberate look rather than a quiet pass.